Tests can't currently force a board with no matching free pair, because dealing is random. They also can't ask the ad rotator for the next interstitial the way a finished level does and read what it logged. Both are needed so the "no moves left" and ad-rotation jobs can be tested reliably through the harness.

The harness drives the game through `Game`. `Do` runs typed commands and appends to `Log`, and `Game.Tiles` and `Game.FreePair()` expose the dealt board. Because the deal is random, a test for the stuck-board path would only pass by luck. I'll overwrite each tile's `textureIdentifier` and `textureClass` from its `logicalPosition`: "left" or "right" depending on whether x is below 4, followed by y. On the first map, two rows of four, this should pair each free end with a locked middle tile, so no free pair remains. Jokers must be cleared, because a joker could still match. The helper only holds for that first layout, so I'll say so in its summary.

For ads, I'll note where `Log` currently ends, call `AD_Manager.a.Show()`, wait 0.02 so deferred output lands, and return only the new part of the log. Tests should check that `FreePair()` is null after the rigged deal, and which network each interstitial request reaches.